The components base-info list can be viewed, but there is no way to add a component or edit one. The edit page needs to save new and changed components. It must also reject a component code that another component already uses, so codes stay unique for lookups.

Right now the components service only helps fill a dropdown and load a record by ComponentsId. It cannot insert, update, or check for duplicates. The ComponentsEdit page has to load a record by ComponentsId, refuse a code that another record already uses, then insert or update. Each of those steps needs a service method. I plan to follow the same pattern I'm using for the groove type, DN compare, piping class, detection rate and welding method services. That means a duplicate check keyed on code plus the current id, an Add through InsertOnSubmit, and an Update that loads the existing row and copies the editable fields.

The duplicate check has to leave out the current record when editing. When the record is new, the id is null, so every match counts as a duplicate. Update copies only ComponentsCode, ComponentsName and Remark, and does nothing if the row is gone. Tests should confirm three things. Saving a record under its own code passes. A code taken by another record is blocked. A new record with an existing code is rejected.